EntityEquipmentViewModel does not build: its command construction passes the default error handler under a named argument `handler:`, and the command API does not accept that name. The construction should compile again, with the same error handler and source context as before.

In EntityEquipmentViewModel the command is built in two places: once in the constructor and once more in the branch that rebuilds it. The rebuilt one matters because its Execute delegate calls model.SelectEquipmentAsync. Both calls pass Command.DefaultErrorHandler as `handler:` and the context as `sourceContext: ctx`. Another view model, PersonEditorViewModel, uses the name `errorHandler:` for that parameter. So `handler:` probably does not match the AsyncCommand parameter name, and the call fails to resolve.

I could pass the arguments by position instead, as the hand-written view models do. Renaming the one named argument is smaller and keeps the style of the rest of this file. The `sourceContext:` name already matches what PersonEditorViewModel is moving to, so I leave it alone. Both call sites have to change together. The test here is that the project compiles and that selecting equipment still runs SelectEquipmentAsync, with failures going to the default handler.